Our form-layout code has many casts that do nothing: integer arithmetic wrapped in (int)(...), widths passed as (int)(x - 2), rectangle fields cast to int, and a (double) on a divisor whose numerator is already double. They add noise and make readers wonder whether some value is really a float, or whether a conversion is intended. Please remove these redundant casts across the forms, starting with the runway/weather form, without changing any computed position, size or distance.

In this form, the button widening, the weather banner's X position and the three MeasureText calls in AddRunwayDataRow all cast expressions that are already int. excessForOtherSpace is int, so excessForOtherSpace / 2 is integer division and already yields an int. wxData.Width minus imgWidth divided by 2 is the same kind of expression. labelAreaWidth, dataAreaWidth1 and dataAreaWidth2 are int parameters, so subtracting 2 keeps them int. The casts change nothing. They only suggest that a conversion happens, which is misleading when reading layout code.

Dropping the cast keeps the result exact. (int)(a / 2) with int a is exactly a / 2, with the same truncation toward zero, even if excessForOtherSpace or the banner offset ever goes negative. I am not rewriting any rounding or centring logic. The goal is the same numbers with less noise. Other forms get the same treatment. The ScrollableListBox constructors get Width - 4 and listBoxHeight directly, and the map picture box takes _mapRect.Width and Height. The log-file border rectangle takes f.X, f.Y and so on. I still need to confirm that Frame's fields and _mapRect's dimensions are int there, otherwise the compiler will reject it. In the profile-tap distance, the numerator is already cast to double, so dividing by s_Renderer.Size.Width stays floating-point without the second cast. I keep the first (double) because it is what prevents integer division.

Behaviour must not move. A build confirms the types line up. A check of the runway data rows, the banner placement and the profile tap distance should show identical pixel positions and nautical-mile values before and after.